The per-frame timer update in the time-attack mission UI stores the time limit, the remaining time and its minute, second and hundredth parts in locals named num through num6. That makes the countdown and the low-time warning hard to follow and easy to break when edited. I want these values to have descriptive names. The displayed time and the warning behaviour must not change.

Right now the method reads the mission's time limit from `DataFormMissionType2` and computes the remaining time as the limit minus (`cBattleTimer.ElapseTime` minus `cMissionManager.BonusTime`), clamped at zero with `Mathf.Max`. It truncates that to whole seconds and takes the fractional part times 100 as hundredths. It splits the whole seconds into minutes and seconds, writes "MM" + "c" + "SS" to `MainTime` and the hundredths to `Millisecond`. It calls `ShowTimeEffect` once, when `mIsShowTimeEffect` is false and fewer than 10 whole seconds remain. Every value sits in an anonymous `numN` local, so you have to re-derive what each one means. I am renaming them to timeLimit, remainTime, remainSeconds, hundredths, minutes and seconds. I am not pulling the formatting into a helper, because a rename keeps the change trivially reviewable.

The one non-rename detail is dropping the explicit `(float)` cast on the whole-seconds value when subtracting it from `remainTime`. C# promotes the int to float implicitly there, so the result is identical. The clamp, the truncation and the `10f >` threshold stay exactly as they are.

A test should pin down both the display strings and the warning threshold. For the display, cover a few remaining times, including zero and values above a minute. For the threshold, the effect fires at 9.x seconds but not at 10.x.